The leader's TCP receive path mishandles the start-of-transmission header when it arrives split across several reads. It overwrites partial bytes and can wait forever. Separately, the packet processing loop keeps spinning after the client connection is gone. Both should behave correctly when data is fragmented or the client drops.

Right now the header loop calls Receive into offset 0 for Util.SOT_SIZE bytes each time and only breaks when a single call returns at least SOT_SIZE. A short read is discarded: the next Receive overwrites the start of the buffer, and the counted bytes never add up. The fix is to keep a running `read` count, receive into `buffer` at offset `read` for `SOT_SIZE - read` bytes, and break once the accumulated total reaches SOT_SIZE. A zero-byte read still means the peer closed, so that return stays as it is.

PacketProc loops on `while (true)`, and its inner loop waits on `waitings.Length`, so neither one notices a lost client. I'll make both loops check GetClient, so the task exits when the connection goes away instead of running forever. Whatever restarts PacketProc on reconnect probably needs a look. A test should feed the header in one-byte chunks and check it is assembled intact. It should also drop the client and confirm PacketProc returns.